In the room register's area grid, the first row's energy-area checkbox is drawn wrong under Mono. When both rooms count toward the energy area, the first row's box does not show its tick the way the second row's does. Each row's box should show that row's stored value, so the grid can be trusted.

This column derives from DataGridBoolColumn but supplies its own editing with mDataGridCheckbox, so the base class's Edit never runs. Mono's bool column keeps its own edit state in a private field, editing_row, and paints that row from the edit state instead of from the column value. The field starts at 0, so row 0 is always painted as if it were being edited, which loses its stored tick. I set editing_row to -1 by reflection in the constructor. Then no row counts as the edit row and every row paints its value. I use the null-conditional, so the call does nothing on runtimes that lack the field.

In Paint I also hide mDataGridCheckbox first. Otherwise a box left over from the last edit can stay visible, and setting its value there is not a user edit.

A test should render the grid with two rows that both have dgcIstEBF set to true. It should then check that the first cell's dark pixels match the second's. Only dark pixels should count, because the box's light dotted edge changes with row parity.